On an item's security page there is no way to pick which of the environment's security groups to add. The data layer can fetch only a single group by id, so it cannot list every group. Users need to see the groups that have no assignment on the item yet and choose from them.

The data access class can fetch one group through SecurityGroupGet(groupId) and members through SecurityGroupUsersGet, but nothing returns all rows of SecurityGroups. A picker dialog that lists the groups not yet assigned to an item needs that full list. Filtering by the item's assignments fits better in the dialog than in SQL, because the dialog already holds the assigned list. So I'm adding a plain SecurityGroupsGet to the interface with a simple SELECT of GroupId and Groupname, mapped the same way SecurityGroupGet maps its row.

Every implementation of the interface now needs the method. The in-memory store should return a copy of m_Groups under its lock. It must not hand out the live collection. Ordering is left to the caller, which sorts by Groupname. When there are no groups, the result should be an empty list. Tests should check that groups already assigned are left out of the picker and that the full set comes back from both stores.